The GM console test only checks sending a command through the command page. It never confirms that switching to the log tab hides the command page and switching back shows it again. Tab switching in the GM panel should be pinned so a regression there gets caught.

Right now the test looks up the GM main panel through TestScene.View, grabs the cmdPanel child's XDataGM_CMDPanel, and goes straight to typing " additem 1 5 " and clicking send. Nothing in it touches the menu tabs. So if the log tab stopped hiding the console page, or the command tab stopped bringing it back, this test would still pass. I want to drive the tabs the same way the test already drives buttons, by sending "OnClick" to the menu objects. I'll reach them under "menus/2" for the log tab and "menus/1" for the command tab, which I still need to confirm against the prefab.

I'm keeping the panel GameObject in a local so I can find both cmdPanel and the menus from it. After clicking the log tab I assert activeSelf is false. After clicking the command tab I assert it is true again. Ending on the command tab matters, because the rest of the test sends through the input and button on that page and should run against a visible console, as a user would see it. I'm checking activeSelf, not activeInHierarchy, so the assertion only reflects what the tab handler toggled on cmdPanel itself.